Tapping the exit/close-app button logs an error whenever the banner ad is already gone, for example after it was hidden via Continue or after a previous close-app tap. Closing the app should work cleanly however many times it is pressed and whatever the ad's state.

Right now `CloseMETHOD.CloseApp` plays the button sound, calls `Application.Quit()`, and then always calls `AdRECT.DestroyRECT()`. In the editor and under the test engine, Quit does not end the process, so handlers keep running afterwards. Once the banner has been torn down, by an earlier CloseApp or by `Continue_HideAdRECT`, the next DestroyRECT probably works on a null `AdRECT.BannerRECT` and produces an error line. The existing menu test taps CloseApp only once, at the start, so it never reaches that state.

I'll guard the call in CloseApp so DestroyRECT runs only when `BannerRECT` is not null. Putting the check inside DestroyRECT would cover every caller. But other call sites may rely on its current behaviour and still need a look, so the local guard is the smaller, safer step here. In the test's handler sequence I'll tap CloseApp again after CloseMenu, when the banner is already destroyed. The test should still find no line starting with "error: ".